The container's instance-kind vocabulary is moving to a new naming set, with PerDependency, Single and PerLifetimeScope, and owners marked ByContainer or Externally. Exports still tagged LifetimeScope, such as the symbol overview screen, must move to it so that each opened screen still gets its own fresh view model.

SymbolOverviewViewModel is exported as InstanceKind.LifetimeScope under both ISymbolOverviewViewModel and its concrete type. Its summary says it owns a child lifetime scope, so each open screen gets its own symbol context and tab instances. The container's kinds are being renamed. The generated registration tables now pair PerDependency with Owned.Externally, and Single and PerLifetimeScope with Owned.ByContainer. The sibling exports that used LifetimeScope are all moving to PerDependency: the tabs provider, the stop-loss/take-profit provider, the status message view model and the toolbar items. I am treating this screen the same way.

PerDependency fits because the view model builds its own child scope. A new instance on every resolve keeps two open overview screens apart. PerLifetimeScope looks like the closer rename, but it would hand back a shared instance within the parent scope, and that is probably not intended. The generated tables need to be regenerated so this export gets the PerDependency/Owned.Externally pair. The doc comments on the sibling classes that still say "one per lifetime scope" need a look. A test should resolve ISymbolOverviewViewModel twice and check that the two instances differ, and that each has its own tabs.